The helper that writes extended data onto a placed feature's path is still named and documented as if it tagged every object in a selection set. It only touches one curve. Rename and re-document it so callers and maintainers can see what it really does.

Today Cad.AttachXDataToSelectionSetObjects takes a single Curve plus the block reference's ObjectId and the FeatureParamViewModel. It opens that one curve for write and sets its XData to a buffer that includes the insertion point values. Its summary says it creates extended data "for each captured linear segment", and the inline comment talks about appending to each object in the selection. That misleads anyone reading the call sites where a block is inserted or repositioned along a path. I'm renaming it to AttachXDataToCurve and rewriting the summary and comment to say what is stored on the curve. I'm not changing the signature, because the parameters already fit a single-curve operation.

The rename forces both call sites in this file to change: the branch that creates and adds a new block reference, and the branch that only updates blockReference.Position. Both keep their order, attaching xdata before UpdateBlockReferenceAttributes. Any other callers in the project still need a look so the build doesn't break. While I'm in the helper file I'm doing small tidy-ups: returning object initializers directly and renaming textStyleId to textStyle, since it is a record, not an id. None of this changes behavior. A regression test should check that after insertion the path curve carries the same xdata as before, including the insertion point values, in both the new-block and existing-block branches.